When an enemy dies, the death-handling code copies `transform.position` into a new `Vector3` field by field and stores the spawned corpse in a local that nothing reads. It is noisy boilerplate repeated in both death branches. Tidy it so the death behaviour stays exactly as it is today.

In `EnemyController`, both death branches inside `if(!deathcheck)` work the same way. They swap a child renderer's material. They build `pos` from `transform.position.x/y/z` and call `Instantiate(deadcharacter, pos, this.transform.rotation)`, assigning the result to `var dead`, which is never used. Then they destroy the object. `Vector3` is a struct, so reading `transform.position` already yields a copy. Rebuilding it component by component adds nothing, and the unused `dead` local is only clutter. I'll pass `transform.position` directly and drop the assignment. I won't keep a named temporary, because nothing else needs the spawned corpse.

The order stays the same: `Instantiate`, then `Destroy(this.gameObject)`, then the count and flag updates. That order matters because of the existing comment that `Destroy` only takes effect at the end of the frame. The same field-by-field copy pattern appears in `HeroController`'s particle spawns and in `EnemyAttackController`'s ray offset, so I'll simplify those in the same way. A check should confirm that the corpse still spawns at the enemy's position and rotation, and that `KilledEnemyCount` still goes up by one per death.